Location captions still read from the old shared location term. This includes the LocationName column header in the Brarinor maintenance entry grid and the matching labels and report headings on other forms. They should all show the configured location wording from one consistent source, so the term the customer sees matches everywhere.

In the Brarinor maintenance entry grid setup, the LocationName column gets a width of 70, NoEdit activation, and a header caption taken from g_strLocation. The same global also feeds the LocationName header in frmMaintenanceEntry_V2 and frmTesJobReport. It feeds the "To … :" label in frmMove_V2, the location labels on several report forms, the frmReportLocation header and group text, and the txtLocation1 text objects in frmReportsViewer. The configured location term is probably meant to come from g_strLocationName instead. I still need to check how that global is set and whether g_strLocation keeps any other meaning. Leaving some callers on the old name would give mixed captions.

So I swap the caption source in every one of those places at once, and I leave width, activation and the " :" or " Report" suffixes untouched. Then I search the project for any remaining g_strLocation uses. A test should pin down that with a custom term configured, this grid's LocationName header shows exactly that term.